Tasks stall when the agent caps how many task programs run at once. A task past the cap is skipped, not queued, and only logs a warning. Remove the cap so every task starts its program when its turn comes, whatever else is running.

Right now ProcessCollectionSingleton.Start takes maxProcesses. Under its lock it returns null when processes.Count is already at or above that bound. The caller reads the bound from the tunables' MaxConcurrentProcesses, logs a warning that the task waits, and returns without running anything. That is the problem. Nothing queues the task or retries it, so once the bound is hit a task simply does nothing that time around. I could make the caller wait for a free slot instead. But the requirement is to drop the bound entirely, so Start should always launch the program, record it under the moniker, and return it, never null.

Start loses its third parameter, and the null check and warning in the caller go away. MaxConcurrentProcesses comes off the tunables interface. Its implementations, any config binding and any other callers of Start probably need updating too, and I still need to check for them. The lock stays to guard the dictionary. A test should start more programs than the old bound allowed and check that each call returns a running process registered under its moniker.